The payment report form no longer builds. The shared application state, the payment gateway client and the payment-category enumeration have been renamed across the project, and this form still uses the old names for the reference date, the application title, the database connection, the gateway class and the "other" category. Other report and folio forms already use the new names. I want this form brought into line so the project compiles again and the report behaves exactly as before: same date limits, same warning on a reversed range, same totals and same printed parameters.

Right now the form reads `AppState.reportDate` in several places. It uses it to set `MinDate` (when `DefaultMonth` isn't 1), `MaxDate`, `Value` and `CalendarTodayDate` on both date pickers. It also prints it as a report parameter and compares it against a row's date to choose which string goes into a cell. The reversed-range warning uses `AppState.ProductTitle` as its caption. The two SQL commands attach to `AppState.connection`. The gateway is declared and built as `MineVan.QUATAZA`. The category branches in the main loop and in the row helper test `gEnumPaymentCategorys.Other`. None of these names exist on the shared side any more, so the file fails to compile.

The other forms settle what the new names are. `CheckOutFolioForm` already compares against `AppState.ReferenceDate` and passes `AppState.AppTitle` to `zaldetiaMsgBox.Show`. `DailyReportForm2` constructs `ZALDETIAPaymentGateway.ASIPG` with the same argument list this form passes, apart from the first argument. I'm doing a straight rename and keeping every argument, every condition and the order of the date-picker assignments as they are. I'm not adding compatibility aliases on `AppState` or a wrapper around the old gateway name. That would leave two names for one value, and every other consumer has already moved.

The enum is the part I need to check carefully. I'm going from `Other` to `Others`. The comparison is against a value read from the data reader, so what matters is the underlying number, not the member name. I still need to confirm in the enum declaration that `Others` carries the same value `Other` had. If it doesn't, the "other" category amounts would quietly fall out of `amountOtherCategoryTotal` in both places where that total is built.

`DbConnection` has a similar point to confirm. The comment in the fill loop notes that `FillUser` opens a second reader on the shared connection while `dtr` is still open. SqlClient allows that only when MultipleActiveResultSets is enabled on that connection. I'm only updating the comment to the new name. Whatever backs `AppState.DbConnection` still needs a look, to make sure it is the same connection object that used to sit behind `connection`, with MARS still on. `FillUser` and any helper it calls probably use the old name as well and need the same update. The `Not ... And ...` precedence reading on the administrator check is untouched.

The gateway constructor still takes `AppState.GatewayMode`, while `DailyReportForm2` passes `AppState.GatewayHost`. I'm leaving that argument as it is, since it isn't part of the rename. Whether the new class accepts it the same way is something the build will tell me. Anywhere else in this file that still uses `reportDate`, `connection`, `ProductTitle` or `Other` will also surface as a compile error. I'll sweep the whole form rather than only the spots I know about.

A test should check these things:
- On load, both pickers are bounded by the reference date. The lower bound is the last closed date when `DefaultMonth` is 1.
- Choosing a from-date after the to-date shows the warning with the application title. It leaves the current report and tables intact.
- The printed parameter carries the formatted reference date.
- A payment in the "other" category inside the selected range adds to the other-category total in both the main fill and the row helper.
- Loading users during the fill works against the shared connection without a reader conflict.